The guild member list window still reaches the guild proxy through the game-specific ApplicationFacade. Other windows now go to the shared facade in the CALNEREN.Patterns namespace for every proxy lookup. This window should get its guild proxy the same way, so every caller uses one facade instance. Its behaviour must not change: the same rows are clickable for a colonel or tleader, paging fetches the same pages, and a confirmed kick sends the same request.

Three places in GuildPreCorpsmemberWnd fetch GuildProxy through ApplicationFacade.Instance.RetrieveProxy(GuildProxy.NAME) and cast it. The first is the loop that builds member rows, where lobbyGuildInfo.colonel or tleader decides whether a row gets a click handler. The second is the next-page handler that calls SendReqGuildMemberList(curPage + 1). The third is MSGKickConfirm, which sends SenReqGuildLeaderOP with Operation.Kick and LegionOperation.repeal. Other windows such as GuildLogWnd and TeamInviteFriendWndComponent are moving to CALNEREN.Patterns.Facade.Instance, and new windows use Facade.Instance with a using directive. This file should join that pattern, so that no window depends on the subclass facade for lookups.

I'll write the fully qualified CALNEREN.Patterns.Facade.Instance at each call, the same form GuildLogWnd uses, rather than adding a using. That keeps the edit to the three lines and avoids any name clash with another Facade type this file might see. I won't touch the logic around the calls. That includes the uint wrap noted in the comment when curServerPage is 0.

The key assumption is that the base Facade.Instance returns the same registered instance, so GuildProxy is still found. If it is probably a separate singleton, RetrieveProxy gives null and the `as` cast plus dereference throws. I still need to check how ApplicationFacade is set up. A test should open the member list as a colonel and as a plain member and check which rows get handlers. It should page forward and confirm a kick, making sure the proxy is non-null and the same requests go out.